The keybind edit dialog's "Edit mode" checkbox label is long and wordy, and it probably gets cramped or clipped in the narrow dialog. I want a shorter, clearer label that says the binding only fills in the command line, and a slightly wider dialog, so the whole form reads cleanly without truncation.

Today the dialog sets ClientSize to 360 by 190, and its TableLayoutPanel has two columns, the first one AutoSize. The checkbox chkEditMode is AutoSize, and its text reads "Edit mode: put the command on the command line". I have not checked how the checkbox is placed in the grid. If it sits in the second column next to a label, that width is what is left after the label column, and a long caption can overflow or get clipped there. The same goes for the location combo box and the command text box, which are Dock Fill and depend on that leftover space.

I'll fix this from both sides. I'll widen the client area to 400 and keep the height at 190. I'll also reword the caption to "Edit mode: only fill in the command line". The new wording is shorter and also makes clearer that the command is not run. Widening the dialog alone would keep the awkward phrasing, and shortening the text alone might still leave the text box fields narrow. The label is only visible text, so nothing else should depend on it. Still, I should check whether anything matches on that exact string, such as tests or docs. The main thing a check should confirm is that the checkbox text fits without clipping at the new size.